The cheat panel has no way to open a raid's intro popup on demand. Testers need to bring up the intro for a given raid stage directly. They should be able to choose whether the back key closes it, and whether it opens even while a tutorial is waiting or running.

RaidService today reaches the raid intro only through its normal flow. The lines here show it publishing a CheckConfirmRaidDoneCommand, but nothing that lets a caller open RaidIntroViewModel for a chosen RaidStage. The cheat panel is growing other direct tools, such as replaying balance tests and reading or clearing the data stores, so it also needs a way to show the intro without playing up to it. I'll add a public method taking the stage plus two flags. It publishes an OpenPopupCommand with ContentType set to RaidIntroViewModel, passes AllowBack straight through, and sets RaidStage in OnCreatedViewModel.

Tutorials are the edge case. By default the method should do nothing when TutorialService reports a waiting or running tutorial, so it doesn't clash with the tutorial. ignoreTutorial skips that guard. Tests should check three things: no popup is published during a tutorial unless the flag is set, AllowBack matches the argument, and the created view model receives the given stage. The cheat panel caller still needs wiring elsewhere.